The vitality UI update schedules one chunk job for each vitality kind (health, oxygen, suit shield, object integrity), and all of them start from the same input dependency. Every job writes the same UI components, such as the percent value and the UI state. This is only correct if no entity appears in more than one query, and nothing enforces that. An entity that tracks more than one vitality kind can be written by two jobs at once, which means a race or a job safety error. The four passes should never write those components at the same time.

Right now OnUpdate builds four ProcessFloatVitalityUIJob instances: health, oxygen, suit (VitalityShieldComponent) and object integrity. It schedules each with ScheduleParallel on its own query, mUIHealthQuery, mUIOxygenQuery, mUISuitQuery and mUIObjectIntegrityQuery, and passes the same dependsOn to all four. Each job takes write access to VitalityUIPercentValue and VitalityUIState through GetComponentTypeHandle(false). The comment above the health job admits the setup only holds if the queries select disjoint entities. Nothing guarantees that, because an entity with both health and oxygen, for example, falls in both queries. In that case two jobs can write the same chunk's UI components concurrently.

The fix I want is to chain the jobs. Health still starts from dependsOn. Each later job takes the previous `job` handle as its dependency, so the passes run one after another. Inside each job the chunk-level parallelism stays. I considered making the queries disjoint with exclusion filters, but that changes which entities get a UI update, and an entity that really carries several vitality kinds would lose updates. Serializing keeps the behaviour and removes the overlap. The cost is that the four passes no longer overlap on worker threads, which is probably small for UI work. One consequence is that, on an entity in several queries, the last job to run decides the final UI values, in the order health, oxygen, suit, object. That order is now fixed where before it was racy. I still need to check whether that ordering is what the UI expects.

The jobs list and the CombineDependencies step at the end can stay as they are. Combining handles that are already chained is harmless, and the last handle alone would do too. The method summary and the inline comment both need rewording to describe the chain. A test should create an entity that matches at least two of the queries, run the system with job safety checks on, and confirm there are no errors and the UI state comes out deterministic.